When a player leaves one of the game pages with the window's Back or Forward button, that page's timer keeps running in the background, even though the page is never reused. Leaving a page should stop its timer, so abandoned pages stop doing work. Also, the comment on the level-up branch in the level display is wrong about the streak and should be corrected.

Each game page builds its UI in the constructor and starts play (PushBeginButton, or @async on the prefTOcity page), which probably starts a `timer`. Nothing stops that timer when the page goes away. Back or Forward probably brings up a new page instance rather than the old one, so the old timer keeps firing for nothing. The simplest fix is to hook the Unloaded event in each constructor and call timer.Stop(). I'm doing this in each page rather than in the navigation code, because each page owns its timer. I need to check that `timer` is already assigned when Unloaded can fire, and that stopping an already stopped timer is harmless. The same change goes into prefTOcity and the other page that has a timer.

While I'm here: the comment above `if (Rensyou_Next <= Nowcount)` says the streak counter is not reset, but IN_GENERIC.GAME.nowlevel(1) does reset it, so I'll correct the comment. A test should check that after navigating away from a page, its timer is no longer enabled.